Converting a recording to MP4 in the remux/convert form leaves a file that players cannot open while MulticastTV is still running. The progress bar reaches 100% and Start is enabled again, but the file is not finished yet. When progress shows 100%, the output should be a complete, playable file.

When the transcoding player reports VlcMediaState.Ended, the handler only uses Invoke on the form's controls to set the progress bar to 100 and to re-enable checkBox7 and button1. Nothing stops player_trans, so the mp4 muxer never finishes. The index (moov) is written only when the muxer closes, so until then the file has no index. I cannot just call player_trans.Stop() inside this handler. libVLC's stop waits for the thread that raises this event, so calling it here would deadlock. A blocking Invoke from this thread also risks stalling it.

My plan is to queue the stop onto the form's thread with rf.BeginInvoke. I will switch the progress-bar and control updates to BeginInvoke as well, so the event thread returns at once. Because they are queued after the stop, 100% appears only once the stop has run. I reuse the parameterless delegateEnableDisableControlls type for the stop. The test should convert to MP4 and check that the file contains "moov" while the form is still open. The existing .ts conversion test should keep passing.